Several places in the drawing board and the camera setup wrap values in casts to the type they already have: components fetched by their exact type, a texture returned as its own type, and an alpha value compared against the eraser threshold. These casts add noise, obscure what the code actually does, and hint at conversions that never happen. I want them cleaned away so the code reads plainly, with no change to how the brush materials, eraser detection, static texture or camera behave.

In DrawingBoard's setup, the no-alpha brush material is created by instantiating the shared material of canvasBrushObjNoAlpha and assigning it back to that object and to canvasMitreObjNoAlpha. Each access casts the result of GetComponent<MeshRenderer>() to MeshRenderer, but the generic call already returns that type, so the cast does nothing. The same goes for the MouseLook lookup in PlatformSpecificCamera: MouseLook probably derives from Behaviour, so .enabled is reachable directly. The static texture getter casts staticTexture to Texture2D. Dropping that cast only compiles if the field is already declared as Texture2D, so I need to confirm its declaration first. If it turns out to be a plain Texture, the cast is a real downcast and has to stay.

The eraser check needs the most care. Today currentToolIsErasing compares the alpha, cast to int, against 32. The comment talks about chalk alpha below 32, which suggests curColour is probably a Color32 with a byte alpha. In that case the int cast is a harmless widening and the comparison is unchanged without it. I need to check the declaration. If curColour were a float Color, alpha would sit in the 0 to 1 range, and the test would flag every tool as erasing with or without the cast. For values within int range, truncation gives the same answer as a direct comparison, so only a NaN, infinite or out-of-range alpha could differ. A quick test should confirm that alpha values of 31 and 32 land on opposite sides of the threshold. The material wiring and the camera's MouseLook disabling need no new tests, because they behave exactly as before.